The ViewTests map-click check builds a Vector3 from a Vector2 target's components by hand before scaling it into world space. It should take that scaled target point more directly, so the test stays short, reads clearly and keeps checking that a click moves Main to the target.

Right now the test picks target (60, 190) in map space. It turns it into world space by building new Vector3(target.x, target.y), dividing by 256, scaling by renderer.bounds.size.x and adding corner. It then projects that point through Arc.UICommand.UICam to get a pixel, clicks there, and checks that Main ends up at target on both axes within a precision of 1. Copying x and y out by hand is clumsy. It may also clash with the Vector2/Vector3 handling in the other files that are changing, which still needs a look.

I'll divide the Vector2 by 256 first and cast the result to Vector3. That gives the same x and y with z = 0, the same as the two-argument constructor did. Dividing before or after the widening doesn't change the values, so the pixel and the assertions stay the same. The test should still show that clicking the projected pixel moves Main to (60, 190). If that now fails, the problem is in the conversion, not in the map logic.